Several label-printing routines turn template inches into PDF page units. Each one does it in two ways: the page size is multiplied by a bare literal 96, and field positions and sizes are divided by 0.010416. In this routine that divisor is called Tdpi, and the other routines give it different names. The two factors must stay in step or fields drift on the page. Because they are scattered and inconsistently named, that is hard to see and easy to break. I want one shared, clearly named scale for page sizes, and a consistent, descriptive name for the per-field divisor in every routine. Printed output must stay the same.

Right now this routine converts template values in two separate ways. The page rectangle comes from templateheaderwidth and templateheaderheight multiplied by a literal 96, and this happens in two places: once when the iTextSharp Document is built, and again further down before ConvertPdfToPrintImage is called. Each field's xposition, yposition, imgheight, imgwidth and imgnewwidth is divided by Tdpi, a local float set to 0.010416. The QR code branch also divides minValue by Tdpi when it works out barcodewidth. Tdpi means nothing to a reader. The sibling routines have the same constant under the names convertValue, units and imgHandlered. Nothing in the code links the 96 to the 0.010416, yet the comments warn that they have to agree.

The fix has two parts. First, I rename the local divisor to inchesPerPoint. The name says what it holds: the number of inches per page unit, so dividing an inch value by it gives page units. I use the same name in every routine so they read alike. Second, I replace the literal 96 in the page-size calculations with pointmultiplier. That way the page scale is defined once and not repeated at each call site. Its declaration, type and value are outside this routine, so I need to check that it really is 96. I also need to check that it is visible from here and from each sibling class, because any other value would change every page size.

I could go further and compute the divisor as 1 / pointmultiplier, which would tie the two factors together mechanically. I am not doing that here. 1 / 0.010416 is about 96.006, not exactly 96, so deriving one from the other would move every field position slightly. That goes against the goal of unchanged output. The rename and the shared multiplier make the relationship visible without changing any numbers. Whether the tiny mismatch should be removed is a separate question, worth raising on its own.

Some details need care. The comment beside the image drawing code says that ScaleToFit and ScaleAbsolute use imgwidth and imgheight as they stand, not divided like the position. That comment mentions Tdpi, so its wording has to follow the rename. The sizes themselves stay undivided. The two page-size sites in this routine must both use pointmultiplier. If the PDF page and the size passed to ConvertPdfToPrintImage disagreed, the rendered image would be cropped or padded. The existing handling of bad input does not change. An empty fontsize, imgheight or imgwidth still gives 0, and any other non-numeric text still throws into the outer catch.

The other routines need the same treatment. Their page sizes should use pointmultiplier, and convertValue, units and imgHandlered should all become inchesPerPoint. Their comments refer to the old names and to the bare 96, so they should be updated to match. I should also search the project for any remaining * 96 page calculations or 0.010416 divisors that a rename might miss.

A test should pin down that output is unchanged. For a fixed template, for example width "2" and height "1" with a field at xposition "0.5", the page should be 192 by 96 units and the field should land at about 48.0. The QR code barcodewidth rounding should give the same integer as before. A comparison of generated PDFs from before and after, using the same template data, would catch any drift if pointmultiplier turns out not to be exactly 96.